When several new detail lines are added to a replenishment advice order in one save, they can end up with duplicate line numbers. Each new line in a single save needs its own increasing number so detail lines stay unique and in order.

Inside the loop over modelList grouped by SKU_ID and related keys, each new replenishment_advice_order_detail gets its line number from lineList. When lineList has rows, the code takes LINE_ID from lineList.First(), converts it with Convert.ToInt32, and adds one. lineList is probably built from what is already stored, so it does not include rows created earlier in the same loop. Two new groups in one save would then both compute the same "max + 1" and get the same LINE_ID.

I'll keep a local lastLine counter just before the foreach. For each insert, I take line as the larger of the computed value and lastLine, add one, and store the result back in lastLine. This is smaller than re-querying inside the loop or reworking how lineList is built. When the order has no existing lines, the first insert gets the base value plus one, and the ones after it keep climbing. A test should save an order with two or three new SKU groups and check that the LINE_ID values are distinct and consecutive after the existing maximum.